When the game refreshes, any coin still lying uncollected is paid out at once, but always as ordinary gold. Gems and boss currency are converted into gold, and a coin dropped by the evil side credits the wrong side. A refresh should pay each leftover coin exactly as picking it up would: gems as gems, boss currency as boss points, and gold to the side that dropped it.

Right now `DestroyNow` sets `destroyed` and calls `AddGold(this.value)` no matter what kind of coin it is. `isGem`, `isBossCurrency` and `isEvil` are never checked, so a refresh turns gems and boss points into good-side gold. I'll branch on those fields the way a normal pickup does. Boss currency goes to `AddUnearnedBossPoints((int)value, isEvil)`, gold goes to `AddGold(value, isEvil)`, and gems go to `AddGems((int)value)`. I'd rather reuse those existing manager calls than convert amounts myself. The collect path probably branches the same way, but I still need to check that the two actually agree.

There is a second issue. `Start` and `OnEnable` both add `DestroyNow` to `refreshGame`, so one refresh calls it twice. Only the `destroyed` flag stops a double payout. I'll have `Start` remove the handler before adding it, which leaves it subscribed once. Removing a delegate that isn't there does nothing, so that is harmless. I'll keep the flag as a guard anyway. The comments on `OnEnable` and `DestroyNow` need updating to match.

Tests should check that after a refresh a leftover gem raises gems, a boss coin raises boss points for its side, and an evil gold coin credits the evil side. They should also check that each coin pays out exactly once.